XML data requests (GET, or POST with a text/xml body) currently go through their own static .NET HttpClient, with a manual hop back to the main thread. Image loading goes through BestHTTP, so the project has two network stacks with different threading, header handling and failure behaviour. Data requests should use the same HTTP stack as images. The outward contract must not change: headers are forwarded, the callback runs on the main thread, a status of 400 or above is reported as the error, and a superseded or cancelled query never reaches its callback.

Today `send` bumps `m_query`, clears `m_response` and passes the URL through `UnityEngine.Engine.rewriteUrl`. If that returns null, it posts `done(1)`. Otherwise it builds an `HttpRequestMessage`, copies `m_headers` with `TryAddWithoutValidation`, and for a POST attaches a UTF-8 `StringContent` as text/xml. It then sends through the shared `s_client`, which has a 30-second timeout. The continuation blocks on `.Result` for both the response and its body on a worker thread, swallows any exception as error 1, and uses `Engine.post` to return to the main thread. There it drops stale queries and stores the bytes only when the error is 0. `LGImage` does the same job through BestHTTP, so this is a second, hand-rolled transport.

I'll build an `HTTPRequest` from a `Uri`, choosing Get or Post by whether `body` is null, and pass it a completion lambda. That lambda keeps the same logic. If the query is stale it returns. A null response becomes error 1, a status of 400 or more becomes that status, and anything else is 0. `m_response` gets `response.Data` only when the error is 0. Headers go in through `AddHeader`. A POST sets "text/xml; charset=utf-8" and `RawData` to the UTF-8 bytes. BestHTTP probably invokes callbacks on the Unity main thread, so the `Engine.post` hop and the blocking `.Result` calls go away. I should still confirm that, because `done` assumes the main thread.

Some edge cases need a look. `new Uri(url)` throws synchronously on a malformed URL, where the old path reported error 1 through the callback, so callers may need a guard. The `rewriteUrl` step is no longer applied. I need to check whether any URLs depend on it, and whether it and the static client are still referenced anywhere else. BestHTTP's default timeouts also probably differ from the old 30 seconds. Beyond this file, the project needs the BestHTTP reference wherever this assembly is built, and the System.Net.Http dependency can probably be dropped.

A test should pin down the following:
- A 200 response fills `m_response` and reports 0.
- A 404 reports 404 and leaves `m_response` null.
- A transport failure reports 1.
- Starting a new query or cancelling suppresses the earlier callback.
- Custom headers arrive at the server.
- A POST carries the text/xml content type and a UTF-8 body.